The codebase is full of casts that change nothing, such as converting values to int or float when they already have that type. They make arithmetic and clamping lines harder to read. The cleanup should leave every computed result exactly as it is now.

In NLoadingManager the weapon card index is `weapon.weapon_idx` plus the evolve level clamped to 0 through `INVADE_WEAPON_MAX_EVOLVE`. Both the evolve value and the constant are cast to int inside the `Mathf.Clamp` call. Those casts only matter if the operands are not already int or implicitly widenable to int. So I still need to confirm the declared types of `evolve` and `InvadeDefine.INVADE_WEAPON_MAX_EVOLVE`. If either is a float, the float overload of `Mathf.Clamp` would be chosen and the int addition would no longer compile. If either is unsigned, the call might not resolve at all. I keep the cast on `weapon_idx` because its type is unclear and it may need the conversion.

The same sweep goes through the other files: clamp bounds, float divisions, loop counts and buff lookups. In each one I only drop a cast where an implicit conversion gives the identical value. A test should pin the card index, so base 5000 with evolve 2 still gives 5002. A negative evolve should clamp to the base index, and an evolve above the maximum should clamp to base plus the maximum.